When a process is launched with a cancellation token that is already cancelled, or is cancelled around the time it starts, the child process can keep running and the call may return an exit code. A cancelled launch should always kill the process and surface cancellation, never an exit code.

Today the method registers the kill callback on `cancellationToken` before `process.Start()`. If the token is already cancelled, `Register` runs `process.Exit()` at once, against a process that has not started yet, so there is probably nothing to kill. The process then starts and runs freely. The registration is also never disposed, so the callback stays attached to the token after the method returns. Beyond that, I rely on `WaitForExitAsync` throwing on cancellation. But if the kill happens before the wait begins, the wait can simply return, and `ExitCode` is read and returned as if the run had succeeded.

I am moving the registration after `Start()` and holding it in a `using` so it is released when the method ends. Registering after start means an already-cancelled token kills the real process immediately. I am adding `ThrowIfCancellationRequested()` after the wait so every cancelled path throws instead of returning the killed process's exit code. I am keeping the token on `WaitForExitAsync` so a cancellation during the wait still ends it promptly.

Tests should cover three cases. A pre-cancelled token should call `Exit` after `Start` and throw `OperationCanceledException`. A wait that returns normally after the kill should still throw. An uncancelled run should return the exit code unchanged.